On the timetable grid, the mouse-up actions (second teacher, search-grid fill, drag-and-drop swap) swallow every error, so when something goes wrong the user sees nothing happen and has no idea why. Worse, a failed save can leave the whole schema's timetable deleted from the database. A drag that is refused for time-off can still leave the grid's data half-swapped. Clicking a header should do nothing. The second-teacher lookup should only consider the current timetable schema. Errors should be reported, and saved data must never be lost.

Right now MainDataGridView_CellMouseUp wraps everything in a try with an empty catch. Any failure ends the action silently: a bad parse, a missing Tag, a DragRow of -1 when nothing was picked in the search grid, or a dt with no rows when Rows[0] is read in the drag branch. A header click also comes through with RowIndex or ColumnIndex of -1 and runs into Rows[-1] or Columns[-1]. I want a header click to return before the try. The catch should show ex.Message, so the user learns why the action did nothing. The double-click handler in the companion file gets the same header guard.

The save is the serious part. Each branch deletes every tTimeTable row for CommonFunctionWin.TimeTableSchemaId and then bulk copies dtTimeTable back. If BulkCopyAccess throws after the delete, the schema is empty in the database and nobody is told. A real transaction across the delete and the bulk copy would be cleanest, but the CF helpers I call here take only a query or a table. Wiring a shared connection and transaction through them is a larger change than this needs. So before each delete I read the schema's current rows into dtSaved. I wrap the bulk copy so that a failure copies dtSaved back and rethrows, and the outer catch then shows the message. This happens in all three places that save. One edge case remains: if the restore copy itself throws, that exception is the one the user sees, not the original. That is acceptable, because it at least surfaces. The comments that describe the empty catch and the lost rows need rewording to match.

In the second-teacher branch, the query that finds the period's tTimeTable Id filters on divisionId, DayId and LectureNumber only. With several schemas stored, it can pick up a row from another schema and attach the tTimeTableDetail entry to the wrong Id. Adding TimeTableSchemaId to that filter pins it to the schema being edited.

The drag swap has an ordering bug. The time-off check for the existing lecture uses emp and subject read from lst[0] and the drag position (DragDivision, DragDay, DragLectureNumber). It currently runs inside the later lst1.Count > 0 branch. By then lst[0]'s EmployeeId and SubjectId have already been overwritten and AcceptChanges has been called on dtTimeTable. Returning at that point leaves the in-memory table half-swapped, and a later save would write it. The check is also skipped entirely when lst1 is empty. I am moving the check to just after emp and subject are read and before lst[0] is touched. A refusal then leaves dtTimeTable as it was, and the check no longer depends on lst1 having rows.

The companion files carry related fixes that don't affect this handler directly. These are the checkbox click counting only a check, the lock message, resetting dtSearch, and clearing the replace-cell menu check. I'll still confirm that nothing else calls into the swap path assuming the old check order.

Tests should cover the following cases:
- A header mouse-up leaves the grid and database untouched and shows no message.
- A forced BulkCopyAccess failure leaves the schema's rows in tTimeTable as they were before the action and shows the error.
- A drag onto a cell whose lecture has time-off at the drag position shows the time-off message and leaves dtTimeTable unchanged, including when no source row matches.
- With two schemas holding the same division, day and lecture, the second teacher lands on the current schema's row.
- A mouse-up with nothing picked in the search grid now shows a message instead of doing nothing.